The Update method of TextureShifter is hard to follow because its local names do not match what they hold: the value read from the material's texture scale is called an offset, and the computed offset is called a speed. It should read clearly without changing what the shifter does.

Right now Update stores Time.time in a local called speed. It stores mainTextureScale in a local called offset, and it builds the shift amount in spd. In smooth mode spd is shift times Time.time over dt. Otherwise it is shift times the floored step count. Each axis of mainTextureOffset then becomes Frac of spd on that axis when the matching scale component is above zero, and 0 otherwise. The names invite misreading, for example taking "offset.x>0" as a test on the offset. I'll rename the scale local to scale, use offset for the computed shift, and drop the speed local by using Time.time directly.

This is purely a naming cleanup, so the arithmetic, the floor step and the per-axis gate on scale stay exactly as they are. Whether scale is the right thing to gate on is a separate question that probably deserves its own look. A test should pin down that the resulting mainTextureOffset is unchanged in both modes. That includes the stepped case, where integer shift values give a Frac of 0, and an axis with non-positive scale, which stays at 0.